The test runner has no way to drag a UI element onto another one. Because of that, tests cannot cover party editing, where a unit is moved from the party into the reserve by dragging. Add a drag from one object to another, usable both from tests and from the interactive command line.

Today the runner only clicks, types and steps frames. Click finds the target with Target(path) and sends it "OnClick" with DontRequireReceiver. The party edit page moves units by drag and drop, so the new test, which moves slot1 of the party to the reserve's slot0, has nothing it can call. NGUI delivers a drag to the object that was pressed: first OnPress(true), then OnDrag with a delta, then OnPress(false). The receiver decides where the unit was dropped from UICamera.lastHit. So instead of moving a real mouse, I send those messages to the source object. Before the release I set lastHit to a RaycastHit whose collider is the target's Collider. The delta I pass is an arbitrary nonzero Vector2.

Edge cases: if the target has no Collider, lastHit carries a null collider. Whatever handles the drop probably treats that as a miss. Target() presumably fails on a bad path, as it does for Click. The command loop also needs a "drag <path> > <path>" command that splits on " > ", and the help text should list it. The test should pin down that the unit ends up in the reserve on the server and is still there after signing in again.